The openings module still leans on its own family library, result type and watch settings, while the shared building blocks (the common family loader, the shared sync report, the shared watch modes) are what the rest of the add-in uses. The search window should load the cube family from the shared place, report placement and removal through the shared report, and rebuild right away on model changes. Closing the window should also stop any pending toast, so nothing fires against a window that is gone. The module should then compile and behave like the others.

Today the openings view model finds and loads the cube family through FamilyLibrary. CanLoadFamilies checks that FamilyLibrary.Files() is not empty. LoadFamilies passes those files to FamilyLibrary.Load, and NoFamilyText points the user at FamilyLibrary.Path_. Place and RemoveOrphans keep the placer's answer in an OpeningResult. The watch mode is WatchMode.RevitEvents. The window and the merge tools are being reworked around shared pieces, so these module-local names have to go over to their shared counterparts together.

For the family, I point all three uses at Common.FamilyLoader. Path_ goes into the hint text, ListFamilyFiles() drives CanLoadFamilies and is what gets loaded, and LoadFamilies takes the document, the list and the out detail string. The call shape stays the same: a loaded count and a detail message. So the "loaded == 0" branch with its fallback text «Семейство не загрузилось.» needs no change. I keep the folder path in the user message, because that is the one place the user has to act by hand. I still need to check that Path_ in the shared loader names the same folder users were told about before. If it does not, the hint would send them to the wrong place.

For the results, OpeningPlacer.Place and OpeningPlacer.Remove now hand back Imaging.SyncReport, and the merge view model takes the same type from OpeningTools.Merge. I change only the declared type. The comment says removal reports the number of deleted cubes in Created, so whatever reads result after Place and Remove has to find the same members on SyncReport. That needs a look before I trust the toasts and status text that follow.

The watch mode moves to WatchMode.Immediately, as in the merge view model. WatchOwnEdits stays false, since Place and RemoveOrphans already call Find(true) themselves. Otherwise each of our own edits would set off a second rebuild. Matters(ModelChange) keeps deciding which outside changes count.

Two behaviour points come along. The note about a vanished type is now gated on ChoiceStep.Replaced rather than ChoiceStep.Gone. The comment says a note is written only when a chosen type has disappeared and notes are gathered, and the message names what is selected in its place when one is found. So the step I test has to be the one the choice logic returns in that case. I should re-read the enum and the code that sets step, so the note neither goes silent nor fires on an ordinary choice. The second point is the toast. _toastTimer can still be running when the window closes, and its tick would try to hide a toast in a view that no longer exists. So I add a public Cleanup() that stops the timer. Probably the watching host or the window's closing path calls it. I need to confirm it is actually wired to the close, or it does nothing.

Tests should pin down several things. CanLoadFamilies follows the contents of the shared family folder. NoFamilyText shows the shared path when no files exist and the short hint when they do. A chosen type deleted in the model produces exactly one note, naming the replacement or ending in a full stop when none is found. An unchanged choice produces no note. After Cleanup, a pending toast timer no longer ticks. The removal toast should still report the deleted count. This view model does not own the ribbon icon switch to Imaging.ToolIcons or the merge-only window constructor, but they should build in the same pass.